The local sales invoice edit form reads invoice data from the remote web service, both when it opens an invoice to show it and when it reads back an invoice it has just saved. Local invoices are kept in the local database, so the form can show stale or missing data, such as the payment method, or fail when the service is unavailable. Both reads should come from the local store, with the same results and fallbacks as now, so local invoices can be viewed and edited reliably.

Today `traerDatosVerFactura` runs everything inside a `With FentabexToolsServiceClientInstance.Instancia` block, so every member called there goes to the remote service. After `GuardarFacturaCompleta`, the form calls `SelecttraerDatosVerFactura` on that same singleton to reload `id_medio_pago`. The save probably writes locally while both reads go remote, and that mismatch is the fault. I will point both reads at a local accessor, `AccesoLocalDB.FentabexToolsServiceLocal`. The `With` block then targets a fresh local instance, and the read-back constructs one directly.

I am not repointing the singleton `Instancia`, which would be the more obvious move. Other forms probably depend on it for real remote calls, and I only want this form's reads to change. The local class has to expose every member the `With` block uses, with matching signatures and DataSet shapes. I still need to check that, as well as the `id_medio_pago` column the read-back depends on. The `WSwolk` variable stays assigned to the service instance. I will look at whether anything else in the method uses it, but I am leaving it alone for now.

Some behaviour must not change. The read-back still passes `UsuarioSucursal`, `UsuarioTerminal` and `UsuarioUbicacion`, not the form's own fields. An empty result, meaning no tables or no rows, still leaves `txtmedioPago` as it was. A test should open a locally stored invoice and check that the form fills from the local database. It should also save an invoice with a chosen payment method and check that the reloaded value matches what was stored locally.